The PatAnm sprite code is hard to read because several locals have cryptic names. In the UV setup, the texture width and height ratios are held in single letters `r` and `b`. In the interpolation path, the flag that decides whether per-sprite interpolation runs is called `s_m_bInter`, which looks like a static or member field even though it is a local. The next pattern's sprite is called `mtSpriteState`. I'd like these renamed so the intent is obvious. Behaviour must stay exactly the same, because this is purely a readability cleanup before further work on the interpolation logic.

In the UV setup loop, each sprite's texture is set, and then two floats are read from the texture list entry: `fRateW` into `r` and `fRateH` into `b`. These scale the sprite's `vUV` and `vSize` to build the Rect passed to `SetUV`. The names give no hint of what they hold. `b` is especially misleading beside `r`, because together they read like colour channels rather than width and height ratios. I'll call them `rateW` and `rateH` so each scale factor matches the field it comes from. The x components multiply by the width ratio and the y components by the height ratio, exactly as they do now.

In the interpolation section, a local bool starts false and becomes true only when the existing condition holds. Part of that condition is that the current pattern's `usNumSprite` is less than or equal to the next pattern's. The `s_m_` prefix suggests a static member, so a reader could assume the value persists between calls or across instances. It doesn't: it is declared fresh each time. Renaming it to `bInter` keeps the class's `b` prefix for bools and drops the misleading scope markers. I won't turn the `== true` comparison into a bare test. That is a separate style change, and I want this pass to be only renames.

Inside the interpolated branch, `mtSpriteState` holds `m_PatData.sprite[nextPatternState.usSpriteNo+i]`, which is the sprite at the same index in the next pattern. It pairs with `nowSpriteState`, so `nextSpriteState` is the natural name and mirrors `nextPatternState` and `nextFrameState`. Every use is inside that one block. Each one is a lerp for offset x and y, display size x and y, and the alpha taken from `usUser1`. All must be renamed together, and each must stay in the minuend position, with `nowSpriteState` subtracted and then added back. The alpha is still multiplied by `color.a` afterwards.

These are all method-local identifiers, so nothing outside these blocks should be affected. Still, I'll search the file for each old name. I need to confirm that no other use remains and that the new names don't shadow or collide with an existing local or field, `bInter` in particular. If a field with that name already exists, this local would hide it, and I'd have to pick another name.

Because behaviour doesn't change, existing tests should pass untouched. A useful regression check renders a pattern that interpolates between two frames with equal sprite counts at a fractional frameRate. It should also render one where the next pattern has fewer sprites, so interpolation is skipped. Both cases should produce the same offsets, sizes, alpha and UV rects as before. That pins down the condition for the flag and the width/height pairing of the scale factors.